When a user puts an OR column filter on a query's results grid (for example, Value below 3 or above 5) and saves it as a new query, the saved query loses the query's own condition and returns rows from outside it. The saved query should stay within the original condition and narrow it by the filter.

The code converts each column's grid filter into WhereCondition entries. It reads the column filter's LogicalOperator once, upper-cases it, and puts it on the LogicLink of every condition it makes. This includes the first condition, the one that attaches to whatever is already in whereConditions. With Or, the first filter term is ORed onto the query's existing clause, such as station Name = 'MW-1'. Every other station's rows with Value below 3 or above 5 then leak in. The filter's operator is only meant to join that column's own conditions to each other. The new group as a whole has to narrow what came before.

My fix notes whereConditions.Count before the loop. The condition at that index gets "AND", and the later ones keep the filter's operator. A fixed flag would also work, but comparing against the count is simple. Each condition already has its own brackets. I still need to check whether the whole group is bracketed, because AND binding tighter than OR may decide how the saved SQL reads. The test should save an OR filter over a query with its own condition and assert that only MW-1's 2 and 8 come back, two rows.